The single-line XML doc comments on the AdventureGame class and its ShowPauseMenu method don't match the multi-line summary style used elsewhere in the codebase. They should follow the same layout so documentation reads and diffs consistently across files, with no change to behaviour.

The class summary for AdventureGame and the summary for ShowPauseMenu both sit on one line, with the opening and closing summary tags wrapped around the text. The wording itself is fine: the class is a game played in AdventureGameStates with the pause menu, and the method pauses under a "Resume" / "Visit Website" menu that opens WebsiteURL. What's off is only the layout. I'll put each summary tag on its own line and the text on the line between them, keeping the tab indentation and the wording exactly as they are.

This is purely a comment reformat, so the compiled code and generated XML docs carry the same text. Reflowing the sentences or rewording them would add noise to review, so I'm avoiding that. The other files touched alongside this probably get the same treatment, and any remaining single-line summaries still need a look. No test applies beyond confirming the project still builds.